The worthiness patches compare against HammerClaim values that no longer exist, namely OwnedRoaming and BorrowedByConfiguredPolicy, so the build breaks. The equip guard has to accept a player's own hammer and record possession. The pickup path has to show the "borrowed" alert when the local player picks up someone else's hammer.

The HammerClaim enum has been reduced to a smaller set that includes Owner and Borrower, and probably None as well, since the identity code returns HammerClaim.None and HammerClaim.Owner. This file still tests the old names. The equip prefix checks for OwnedRoaming before it calls RecordPossession and returns true. The pickup postfix checks for BorrowedByConfiguredPolicy before it shows $msg_mjolnir_borrowed to the local player. Neither name compiles now. The other WorthinessPatches copy is being moved to Owner and Borrower too, so I map the names the same way in both places. That keeps the two paths behaving alike.

I could add the old values back as aliases, but that would hide the meaning. Owner and Borrower say the same thing more clearly. One point to check: OwnedRoaming probably covered a narrower case than Owner does. After this change, any owner claim records possession and skips the remaining checks. A test should pin that an owner claim returns true with possession recorded. A second test should pin that a borrower pickup by the local player raises the alert once, and that other players never see it.